Asking an explorer window for its current sort never tells you which column the view is sorted by. The `sortBy` argument is taken as input and ignored, and only the direction comes back. Callers need both the column and the direction of the view's primary sort, for example to show or restore the sort. When there is no sort, or the query fails, the column should come back empty.

Right now `TryGetSort` on the explorer window takes `sortBy` as a plain parameter and never looks at it. Inside the `Execute<IFolderView2>` callback it reads the sort column count, fetches the sort columns, and keeps only `sortColumns[0].Direction` in a local `ascending`. That local is copied to `asc` after the call, and `asc` defaults to true. The column key is available at that point but gets dropped. The interface declares the parameter as "Column the view is sorted by currently", so both the contract and the doc promise something the code does not do.

I'll change the signature on the interface and the adapter to `out ColumnListItem sortBy`. The adapter will capture the column the same way it captures the direction: a local `sortColumn` set inside the lambda from `sortColumns[0].Key` through `PropertyKeyExtensions.ToColumnListItem`, then assigned to `sortBy` after `Execute` returns. I'll also set `sortBy = null` up front, before the disposed check, so the out parameter is defined on the disposed, zero-count and failure paths. The doc summary needs updating to match.

Every caller and any other implementation of the interface has to switch to `out`. Tests should pin down three cases: a null column with asc true when there are no sort columns, the first column's key and direction on success, and null after disposal.